Looking up a registered target by name fails when the caller's casing differs from the stored subkey name. Registry key names are case-insensitive, so a target saved as "Game.PS3…" should be found whatever casing the caller uses. Lookup should match the registry's own rules.

GetRegisteredTarget opens the targets key and walks GetSubKeyNames, skipping any subkey where `subKey != targetName`. That is an ordinal, case-sensitive comparison. The registry itself treats key names case-insensitively, so two names that differ only in case refer to the same key. The lookup can therefore miss a target the registry would consider present, and it returns null. The doc comment even states the case-sensitive behaviour, so it has to be corrected along with the check.

I'll compare with string.Equals using StringComparison.OrdinalIgnoreCase. That matches how the registry folds names better than a culture-aware comparison, and it keeps the existing loop and the null-on-no-match and null-on-unreadable behaviour as they are. I could open the subkey directly by name instead. But the loop already contains the per-key read handling, so I'll leave that structure alone. A test should register a target through AddOrUpdateRegisteredTarget under a unique name. It should look the target up by that name, check the Platform, and then delete the subkey tree.